The report generation classes fail to compile, or risk failing, because names like Paragraph, Table, TableRow and TableCell are ambiguous. They now resolve both to the OpenXML Wordprocessing types and to same-named types in another imported namespace. The build should succeed, with these names meaning the OpenXML Wordprocessing types throughout.

This file imports DocumentFormat.OpenXml and the WELMERIA.MSWord library, and it aliases Word to the Interop namespace. The table and paragraph code in RptGeneration expects the OpenXML Wordprocessing types. Some other imported namespace probably also exposes Paragraph, Table, TableRow, TableCell and their property types, so the compiler can't settle on one. WELMERIA.Generic adds nothing this file needs, so I'll drop it. A clean fix is explicit using aliases that pin each of these names to DocumentFormat.OpenXml.Wordprocessing. The alternative, fully qualifying every usage, would touch far more code in every method.

The same ambiguity shows up in the sibling report files. Those get the same alias block, plus ParagraphProperties or TableRowProperties where they use them. I'll also remove their stale usings. Several of them need a using static on RptGeneration so nested helpers still resolve once the removed imports are gone. The test is simply that the whole project compiles with no ambiguous-reference errors. Generated reports should come out unchanged.